The activity hall's level gifts page (job 79) does not work yet. A level 20 player should see the gift rows when the hall opens. Taking the level 10 gift should grant its gold, remove the row, show the reward panel and record the gift as taken. The level 30 row should be refused with the "not_enough_level" tip.

The activity tests already drive the hall through scripted clicks: a player is seeded with a role level and a world tweak, then the script opens "huodong", waits, and snapshots the screen with "show". The check-in test earlier in the file follows the same pattern, checking CheckinCount and silverCoin. For level gifts, the server side probably needs to answer the take request for the LIBAO rows. That means checking that the role's level is at least the gift's level, crediting goldCoin, and adding the level to the role's LevelGifts so the pushed taken list hides the row. I still need to confirm where activity 1 is defined and what reward it carries. The test assumes 30 gold on top of a 1000 baseline.

The edge cases are a gift already taken and a gift above the role's level. The screen itself refuses the level 30 row. The server should still reject it rather than trust the client. The test seeds activity 1 with an ActivityLimit. It takes the first row, then clicks the second (level 30) row. It asserts the level 10 title is gone and that the "Goldx30" reward item appears. It asserts the refusal tip, exactly 1030 gold, and LevelGifts holding only key 10.